In the ACA edition, choosing 1094-C from the menu gives no entry screen, only a message saying it will come in a separate issue. Filers cannot prepare the transmittal that goes with their 1095-C forms. The screen should open for the selected payer and show the payer's name and the count of its finished 1095-C forms. It should save and reload every part of the form. Its boxes should accept only the input the IRS form allows, and Parts II–IV should open only when lines 19 and 21 say they apply.

Today `DataList` builds the entry control for each form type in a Select, and any type without a case throws `NotImplementedException` with the "delivered by its own issue" message. `Form1096_94C` has no case. `IsPayerForm` lists only `Form1096_Gw2` and `Form1096_Misc`, so a 1094-C would not be treated as one row per payer. The save/load branch calls `_formUc.SetViewModel(filerId)` only when the form is `Form1096_Misc`.

The screen needs a view model over `IrsFormData1094C`, one row per payer, keeping the property names the screen already uses. It also needs a partial class on `IrsForm1094Cuc` for the parts no shared code provides: the reset, the change marks, digits-only boxes, the month versus all-12-months choice, and enabling by line 19 and line 21. In `DataList` I add the control case and include `Form1096_94C` in `IsPayerForm`. I turn the `SetViewModel(filerId)` condition into "not `Form1096_Gw2`" rather than adding another equality. Probably every payer form except the W-2G transmittal loads by filer this way, so the negation stays right when more payer forms arrive.

Part III and Part IV have many controls with names built the same way (month prefix plus column suffix, `Name36`…`Name65`, `EIN36`…`EIN65`). I find them by name instead of listing them by hand, so one enable pass covers them all. Parts II and III follow `IsAuthoritative` alone. The aggregated-group column and Part IV also need `IsALEYes`. The reserved lines, such as `IsReserved`, stay disabled. Enabling runs on load as well as on the check changes, so a reloaded record opens with the right parts live.

Edge cases. Unchecking line 19 must clear Parts II to IV, not just disable them, so no stale values are saved. Switching line 21 to No has to uncheck Yes and turn off the aggregated column and Part IV. Checking a month in the aggregated column clears the all-12 box, and checking all-12 clears the months. The count shown in `TotalFormCount` must count only 1095-C rows with `IsFinished` set. Key filtering must let digits through, refuse letters in EIN, count and phone boxes, and refuse "-" in count boxes while letting it through in EIN boxes. After a reload, `Changes()` must report nothing changed, so loading must not itself trip the change flag.

Besides the two new pieces and `DataList`, the form type still needs a check that `mnu1094C` reaches `Form1096_94C` in edition 3, and that the table exists with the columns the view model saves.

The tests go in `Forms7Tests` with `edition:=3`. They should click through `OnClick` rather than only setting `Checked`, because clearing on uncheck hangs off the Click handler.

The first test seeds three 1095-C rows, two of them finished, and expects the name text "Acme Co " and a count of "2". It fills Parts I–IV and saves with `btnSave`. It then reads the `IrsFormData1094C` row and expects `FilerContactFirstName`, `IsAuthoritative`, `IsMemberALEgroup`, `P3AllMonthsALEmemberCount`, `P3JanAggregatedGroup` and `P4L36Name` to match. Finally it closes, reopens, and checks each value comes back with the parts enabled and `Changes()` false.

The second test covers four behaviours:
- key refusal on the EIN, count and phone boxes;
- everything closed until line 19 is checked, with the aggregated column, Part IV and `IsReserved` still closed;
- the month versus all-12 exclusivity;
- line 21 No disabling the aggregated column and Part IV, and unchecking line 19 disabling and emptying `TotalALE`.